The Unboxing scene, as the scene setup builds it, has only the collection claim panel. The file's header says the item reveal is there too, but it is missing, and Unboxing's level info panel is never filled in. A test that opens a box therefore cannot watch the item being revealed: its name, its collection's progress (or the currency it gives), and its model turning. It also cannot look at the level rows after a level-up. Both should be built the way the scene files hold them, so that Unboxing flows can be tested end to end.

Today the item-reveal builder for Unboxing only calls BuildCollectionClaim. Nothing puts a reveal presenter in the scene, and nothing wires Unboxing's panelLevelInfo. A test can open a box, but once it does, no presenter shows the item, and mainCanvas never steps aside. The level info in the Room is already built with a PresenterLevelInfo, seven LevelItem rows, their sprites, and then SceneKit.Fill. All of that is written inline against the Room's own levelInfoPanel. That inline code is the reason Unboxing cannot reuse it.

For the level info I pull the Room's body out into a helper, BuildLevelInfo, that takes a panel. The Room keeps creating its root and registering RoomPanels["levelInfoPanel"], and Unboxing passes UnboxingView.panelLevelInfo to the same helper. Copying the seven rows and fourteen unlock sprites a second time would let the two copies drift apart, so sharing one helper is the better choice.

For the reveal I write a BuildShowItem that takes the main canvas and the box spawner as parameters rather than reaching for Unboxing's fields. The presenter hides its main canvas while it shows an item. In Unboxing that canvas is UnboxingView.gameObject, but elsewhere it would be the menu, so a parameter lets the same builder serve both. The helper creates a root with a ShowItemPresenter that is always active and a showItemPanel under it that starts inactive. It wires the collection and currency sub-panels, their texts and reveal buttons, the spotlight SkeletonGraphic and itemParent. I return the panel so a caller can keep it. The collection view gets a small builder of its own. It has a name text, a list image and four ViewItemCollection slots, plus a state image that gets an Animator because the badge animates. Its sprite list is, for Common and then Rare, the list sprite followed by the five state sprites (ItemBackground, Missing, Unlocked, Locked, Claimed). That order matters, because ViewCollection probably picks sprites by index.

The models need care. The presenter measures and turns whatever it instantiates on itemParent, so the prefab it loads needs a renderer whose bounds mean something. For every item in ServiceXml's listItem, I check the prefab under "ItemPrefabs/". If it has no Renderer, I register a model prefab at that path: a MeshFilter with a unit-bounds mesh and a MeshRenderer. The soft and hard currency prefabs are registered as model prefabs too, with no Renderer check. One edge case is that the loop calls GetComponent on what Resources.Load returns. So it assumes every listed prefab loads, and a missing one would throw here rather than later. Prefabs that already carry a Renderer are left alone.

Something else has to move along with this. PresenterStore publishes MSG_COLLECTION_CLAIMED before it calls MainRoot.Instance.CollectionClaimed. That means receivers, such as the claim panel, may not find the collection claimed yet. I swap the order so the claim comes first, keep its level-up result, and then publish MSG_LEVEL_UP when it is true. This matches how the other claims behave. With that fixed, the storage tests can drive a real purchase instead of imitating a sender: they buy the pirate collection through the store and check exp, collectionClaimed, the storage update and the claim panel's name.

The tests should pin down several things. Opening a box in Unboxing shows the reveal with the item's name and collection progress, and hides UnboxingView while it shows. A currency result uses the currency panel instead. After a level-up, Unboxing's level info fills its seven rows just as the Room's does. Buying a collection whose items are all stored claims it before the claim panel reads it.